The grid-drawing code in ToothDesigner uses a boolean called `critical` to remember whether the first vertical and the first horizontal grid line for the coordinate label have already been found. The name says nothing about that purpose, which makes the loops hard to follow. It should carry a name that describes its role, and drawing must not change.

Right now one local boolean, `critical`, is shared by two loops. In the vertical-line loop it is set once the first line with a positive drawing X is reached, and that `start` goes into `xgrid`. It is then cleared. In the horizontal-line loop it is set on the first line whose Y is less than `_controlSize.Height`, and that `ybas` goes into `ygrid`. The comments already say these lines anchor the coordinate label. The flag, though, reads as if it marks an error or a threshold, so its meaning has to be worked out from context.

I'll rename it to `labelLineFound` and keep everything else the same: the conditions, the reset between loops, and the assignments. I could split it into one flag per loop, but the single reset already handles reuse correctly, so a rename is the smallest clear fix. No other code uses this local. The behaviour is unchanged, so the point to check is that `xgrid` and `ygrid` still get the same values.